When the pivot permutation is built, relations with several members are supposed to end up ordered by ascending member count, with one-member relations filling from the front, so that both ends meet once every relation is placed. Right now the insertion step in both places that do this bubbles over the wrong range, so the ordering by count is not reliable. The permutation should come out correctly ordered in both code paths.

In both branches, each insertion sets BubbelInVslPivot to a starting slot, then loops. On each step it shifts PermutatieRow[BubbelInVslPivot+1] down one place while AantDot is larger than that neighbour's entry in AantDoPerDoirRow. Today the walk starts at BspVulIngVslPivot_IndexIsPermutatieIndex and is bounded by EerstVolgendePivotPlek. I think those two roles are swapped. The comparison always looks one slot upward, so the loop has to begin at the free slot and climb toward the upper end of the already sorted run. Starting at the other index either skips the loop entirely, whenever that index is not below EerstVolgendePivotPlek, or shifts entries across a range that is not the sorted block. Either way a new relation is not placed by its count. The fix is to start at EerstVolgendePivotPlek and bound the walk by BspVulIngVslPivot_IndexIsPermutatieIndex. The comparison and the shift stay as they are.

The same loop is duplicated in the later else branch, so both copies need the identical change, or the two paths will disagree. I'm leaving whatever follows the loop alone. That is probably the store of the new index at the final BubbelInVslPivot, and it should still be correct once the start is right. I also keep the strict greater-than comparison, so equal counts do not move past each other. Edge cases are an empty sorted run, where the start equals the bound and the loop does nothing, and a new count larger than every placed one, where it walks to the bound. A test should feed relations with mixed member counts, including ties and single-member ones, through both paths. It should assert that the multi-member part of PermutatieRow is ascending by count and that every relation appears exactly once.